In the add-text dialog, choosing a new size right after pressing Backspace or Delete is silently ignored, so the label keeps its old size. Every size selection should be saved. Also, when the dialog opens on the traditional-Chinese path, the second-label checkbox should show whether the two strings differ.

Right now `comboBox_size_SelectedIndexChanged` writes `reva.label2size` only when `change` is true. The existing comment says this is the same flag that gates text handling, and that it is off right after a Backspace or Delete. So a size picked at that moment never reaches `reva`. The size has nothing to do with that text-editing guard. I'll make the handler store `(byte)comboBox_size.SelectedIndex` on every selection change and leave `change` alone. Resetting the flag from inside the size handler would be the other option, but that would disturb whatever the flag protects in the text handlers. One thing still needs a look: whether `SelectedIndex` can ever be -1 here, because casting that to byte gives 255.

In the load code, the else branch ticks `checkBox_繁体` but never sets `checkBox_label2`. I'll set `checkBox_label2` to `str1 != str2` there, so the checkbox probably shows whether the second label holds different text. Tests should check two things. First, a size change made right after Backspace or Delete updates `label2size`. Second, on that load branch `checkBox_label2` is checked exactly when `str1` and `str2` differ.